The LogLevel enum has piled up many redundant aliases for the same numeric levels, such as Finest, DebugAPI, levelMore, Normal, Event, Network, Notice, levelNormal, levelError and Critical. This makes the API confusing. It should be trimmed to a smaller, clearer set of names while keeping the numeric levels from 1 to 8.

Today LogLevel maps a crowd of names onto the values 0 through 8. Finest is the only name at 0. Every level from 3 to 8 carries several spellings, for example Debug, DEBUG, DebugAPI and levelMore at 3, or Fatal and Critical at 8. Since aliases share a value, ToString and Enum.GetName on one of these values can return any of its names, which is unpredictable. I plan to drop Finest, DebugAPI, levelMore, Normal, levelNormal, Event, Network, Notice, levelError and Critical. I keep the upper-case and lower-case aliases, so the names callers most likely use still compile.

Dropping Finest means nothing is named at 0 anymore. Any stored or cast value of 0 becomes an unnamed enum value, so I need to check how filtering and comparisons handle it. The numbers for the remaining names stay the same, so comparisons by level keep working. Every use of the removed names across the project still needs a search, because each one becomes a compile error. I also need to check any config parsing that turns strings into LogLevel, since a name like "Critical" or "Notice" will no longer parse. A test should confirm that the remaining names keep their exact numbers and that the removed names no longer parse.